In OrdersMessedUp, the two facility lists loaded from JSON are called badSubmitters1 and badSubmitters2. The names don't say which file each one holds: active submitters without client keys, or inactive ones. I want them named after their contents so the loop and any later edits are easier to follow.

OrdersMessedUp loads two List<FacilityInfo> collections from fixed JSON paths. One is SubmittersWithoutClientKeysButActive.json and the other is SubmittersWithoutClientKeysInactive.json. The first list is iterated to build "Key - Name" lines. With the numbered names badSubmitters1 and badSubmitters2, I have to check the file path to know which list the foreach walks. That makes it easy to swap them by mistake when the inactive list gets used. Naming them activeWithoutKey and inactiveWithoutKey matches the file names and makes the loop plainly about active submitters.

This is a local rename only. The paths, the deserialization type and the line format stay the same. The foreach must now reference activeWithoutKey. I also need to check the rest of the method for any later use of badSubmitters2, which probably exists further down, and update it to inactiveWithoutKey so it still compiles. Behaviour is unchanged, so no new test is needed. A compile and a run producing the same lines as before is enough.